ValidateConfig reports its outcome through a tuple element called Success. That reads like "the call ran" rather than "the configuration is valid," and it sits next to the certificate check's own Success. The result should say clearly whether the configuration is valid, and the file should build against the federation event types it now relies on.

Today ValidateConfig returns a tuple of Success and Error. It checks the certificate first and then the local endpoint, and returns only the first error. Inside, it stores FederationSettingsManager.Instance.ValidateCertificate's result in a var, and its own return element carries the same Success name. A reader of a caller then cannot easily tell a failed call from an invalid configuration. I will rename the method's element to IsValid. I will also type validationResult explicitly as a tuple of Success and Error, so the certificate check's naming stays visible locally and stays distinct from the method's result.

Tuple element names exist only at compile time. Deconstructing or positional callers are unaffected, but any caller that reads .Success on ValidateConfig's result has to switch to .IsValid, so I still need to check every use. This file probably now refers to types in the Federation.FederationEvent namespace, as the presence code does, so it needs that using. A test should pin down that an invalid certificate gives IsValid false with the certificate error and the endpoint is not checked, and that a valid setup gives IsValid true.